Several test classes each keep their own list of undo actions and run them backwards on Dispose. The same "undo what the test made, latest first" logic is copied in each class. It should live in one shared place so every test cleans up the same way and a fix only has to be made once.

Today this class holds a List<Action> named undo. Made appends a closure that runs the cleanup statement, copying the parameters into fresh OracleParameter objects. Dispose walks the list from Count - 1 down to 0. Other test classes repeat the same pattern, and one of them already has a private nested Cleanup class with Add(table, key), Then(step) and Run(), where Run goes through Enumerable.Reverse. I'll move that class to its own internal file and switch each class's undo over to it. I won't add yet another helper.

Here the field becomes a Cleanup. The closure in Made goes through Then, and Dispose calls Run. The order stays the same, last made first. The class that owned Cleanup now reaches the shared Where as Cleanup.Where in its Count helper. Its Document method becomes internal, probably so other tests can use it. The existing tests that create and remove rows should still leave nothing behind, and they cover this.